Removing inventory items sometimes leaves the by-id lookups for use and etc items in a bad state. When two slots hold the same use item, removing one of them drops the id entry entirely, even though the other slot still holds that item. The same happens for etc items. Removing a use item also fails if its item base is not set. Separately, removing the beginner etc slot can bring the beginner gift straight back during the refresh that follows. Removal should leave the id lookups pointing at a slot that still exists, and a removed beginner gift should stay removed.

Right now `RemoveUse` looks up the id through `use.m_ItemBase.m_iID`, so it fails when `m_ItemBase` is unset, and the doc comment admits this. It then deletes the `m_dicItemIDUse` entry for that id without checking whether the entry refers to this slot. If two slots share an id and the index pointed at the other one, that slot is dropped from the index. If it pointed at this one, the id disappears even though a copy remains. `RemoveEtc` has the same unconditional removal on `m_dicItemIDEtc`. It then calls `RefreshEtcItem()` with its default argument, and the existing comment says that default can add the beginner slot back.

I will key everything on `m_iItemID`, which the slot itself carries, and delete the index entry only when it refers to the removed slot. For use items I then search `m_dicUse` for another slot with the same id and register it, so the lookup stays valid. I do this before `m_dicUse.Remove`, so I have to skip `use` itself in the loop. I could rebuild the whole id map instead, but that is heavier and would change which slot wins for every id. For etc I only add the ownership check and do not re-register. `RefreshEtcItem` probably rebuilds that map anyway, which I should confirm. For the refresh I pass `sbInvenIndex != BEGINNER_ETC_IDX`, assuming the parameter controls whether the beginner gift is included. I need to confirm that meaning in `RefreshEtcItem`.

Tests should cover these cases. Removing one of two same-id use slots leaves `m_dicItemIDUse` pointing at the survivor. Removing a slot the index does not point at leaves the entry untouched. Removing a use item with a null `m_ItemBase` works. Removing `BEGINNER_ETC_IDX` does not bring the gift back, while other etc removals still refresh normally.